The level scene flattens some UI: the notes panel's text, input and save button, and the plucking panel's content, end up at paths that don't match how the game's scene is laid out. The notes' input and save button should sit inside _notesPanel. The plucking panel's buttons should sit one level deeper, under pluckingPanel/pluckingPanel, like the other panels. This matters because scripts and tests address these objects by path, and the wrong nesting hides real layout bugs. The end-to-end tests that click the leaf button and use the notes panel should then pass against the corrected hierarchy.

Today these tests drive objects at flat paths. They type into GameManager/_input, click _saveAndClose directly under GameManager, and click GameManager/panelRoot/pluckingPanel/leafButton1. That only works because the scene builder puts those objects where it does. Once the builder renames the notes fields to sit under _notesPanel, through the NotesManager entries in its names map, those paths no longer resolve. The same goes for the plucking content, which now sits in an inner pluckingPanel like plantManagePanel and clonePanel. Then every "type", "call" and Get<TMP_InputField> lookup at the old paths would fail.

I'll update the paths rather than add lookup-by-name helpers. The tests elsewhere already spell out full hierarchy paths (Clone, Plant), and explicit paths are what catch a misplaced object. The visibility checks still use Alpha(run, "_notesPanel") and Alpha(run, "processPanel"), so they don't move. The notes persistence flow keeps its shape: save, then open and close via processButton without saving, then reload and check the input's text. Only the addresses of the input and the save button change. In the save-and-reload test, the leaf-button click that spends money needs the inner pluckingPanel segment.

Other test files use the same plucking path, and those need the same edit. FarmTests' Pluck constant is one. Its CanvasGroup alpha check should keep pointing at the outer pluckingPanel, since the fade lives on the outer object. A blending test uses the same path too. I should make sure nothing else still references GameManager/_input.